Encrypting an incoming file in place can destroy it. If encryption fails, the original is already deleted and only an empty file remains at that path. A failed encryption should leave the original file untouched so nothing is lost and the step can be retried.

Right now the method reads the whole file into byteReader and closes the reader and the stream. It then calls File.Delete on pFilePath and opens a new FileStream on the same path with OpenOrCreate. Only after that does it create CTransEncryption and call EncryptByte. If the constructor or EncryptByte throws, the original is gone and an empty file sits in its place. The encrypted bytes depend only on byteReader, which is already in memory. So I will build the encryptor and compute encryptBytes before the delete, and anything that goes wrong there happens while the original file still exists.

Writing to a temporary file and swapping it in would also cover failures during the write. That is a larger change, and the reorder fixes the failure in question with no change in the bytes written. A write failure after the delete can still leave a partial file; that stays open. The same read, delete, encrypt order exists in the Talnolia.Common encryption routine, so it gets the same reorder. A test should make EncryptByte throw and check that the file's contents are unchanged. It should also check that a normal run still produces the same encrypted output.